The ViewPeriodEntry form's setup code and its close handler refer to the form's own inherited members through `base.` (AutoScaleDimensions, ClientSize, Controls, ShowInTaskbar, Load, ResumeLayout, PerformLayout, Close). Neighbouring lines on the same form use `this.` for the same kind of thing, such as Name and Text. We want one consistent style for members of the form, matching the other entry forms, so the designer code is easier to read and maintain. Behaviour should not change.

Right now InitializeComponent mixes two qualifiers. `this.Name` and `this.Text` sit next to `base.ShowInTaskbar`, `base.ClientSize` and `base.Controls.AddRange`, and `vpCloseBtn_Click` calls `base.Close()`. The form does not override or hide any of these members, as far as I can tell, so `base.` and `this.` resolve to the same inherited Form members. The `base.` form reads as though it were deliberately skipping an override, which misleads. The only real problem is inconsistency and readability. I'll switch every such reference to `this.`. I won't drop the qualifier entirely, because the file uses `this.` everywhere else and designer-style code usually keeps it. I'll make the same change in StatDefEntry and SyncForm, including their `base.Close()` calls after save or sync, so all the entry forms read alike.

The edge case to check is whether anything in this class declares its own `Close`, `Load`, `ResumeLayout` or similar member. If it did, `this.` would bind to the new member and behaviour would change. I should confirm no such declaration exists before switching. A test needs to pin down only that behaviour is unchanged. Clicking vpCloseBtn should still close the form, and loading it should still run `ViewPeriodEntry_Load`, which calls `ResetForm`. The form should still have client size 340×128, not show in the taskbar, and contain the ten listed controls.